The WhatsApp contact details (the mobile number and whether contact by WhatsApp is offered) sit on a model class that the screens showing the practice's header and theme settings don't read. Those screens can't offer WhatsApp contact. The two values should live with the settings that are parsed from the server's JSON object, so a WhatsApp option can be shown wherever those settings are used.

Today "whatsapp_mobile" and "contact_whatsapp" are only JSON-mapped properties (WhatsAppMobile, ContactWhatsapp) on the class further down the file, next to ForwardEmail, ContactPhone and ContactEmail. The earlier class carries "has_q", the Twitter default and "theme". It fills itself by hand from a JsonObject, checking ContainsKey per field. It never hears about WhatsApp. I'll move both properties to that earlier class with the same JsonProperty names, so both the serializer path and the hand-written parse fill them. In the parse I'll read them in the same ContainsKey style as "has_q": when "whatsapp_mobile" is present, take the string and read "contact_whatsapp" with a fallback of 0.

I'm removing the originals rather than keeping duplicates, and renaming WhatsAppMobile to WhatsappMobile. So every caller of the old property on the lower class still needs a look and probably has to switch to the new owner. A test should feed JSON with both keys and check the values land. It should also feed JSON with neither key, or with only "whatsapp_mobile", and check what the parse does when "contact_whatsapp" is absent.